When the camera moves from one level part to the next, the part being left does not stay in place. Its bricks and candies are simply replaced by the new part at the same spot, so the camera pans over a board that has already changed. The old part should stay where it is during the pan, and the new one should appear beside it at the position its InitialPos gives. Frozen bears on a part with a find-bears goal also need to appear under that part's ice when it is built.

Right now the coroutine sets CurrentLevelPart and CurrentLevelRegion, calls GameField.I.CreateLevelPart, shows the spawners and moves the camera. Everything under GameField.I.BricksAndCandies gets rebuilt in one place, so nothing from the part being left is on screen while the camera travels. My plan: when this is not the first part, create a temporary "PreviousLevelPart" object under the board's parent at the board's position and reparent every child of the board into it. I walk the children from the last index down to 0 because reparenting removes each one from the child list as I go. Then I shift the board itself. The old part's center is the board position plus half of the old part's size, and the new origin is that center plus LevelParts.GetRealPosition(InitialPos, Width, Height) minus half of the new part's size. The half size is (Width + 1) · CellSize / 2 on x and (Height + 1) · CellSize / 2 on y, and I have to read it from rules.CurrentLevelPart before it is overwritten. Once MoveCamera finishes, I destroy the holder.

I'm choosing to move the board origin instead of offsetting every cell because CreateLevelPart probably places things relative to BricksAndCandies. Moving the origin once keeps cell positions and GameField.CalcWorldPosition consistent. I still need to check that CalcWorldPosition and the input mapping follow the board's transform and don't assume it sits at a fixed spot.

After the part is built, if its PartVCondition is a FindBearsCondition, I call PlaceBears on the board so the bears sit under the new ice. A test should take a level with several parts, move on to the second part, and check that swipes still land on the intended cells. It should also check that the previous part's objects are gone once the camera stops.